Two assertions in the table data tests cast BF_Define.ABILITY_DIVISION_VALUE to float before dividing, although the expected percent-to-fraction values should come out the same without it. The cast is noise that makes the tests look as if the constant needed coercing, and it may draw redundant-cast warnings. The assertions should read plainly and still check the same values.

Two places in the test convert a percentage to the fraction that PostProcess stores. One divides item.CriRate by the division constant and compares it with the CriRate slot of item.Ability. The other divides 25f by the constant and compares it with the second entry of OptionAbilityValue_Normalized. Both compare to 5 decimal places, and both cast the constant to float first. If ABILITY_DIVISION_VALUE is already a float, which seems likely, that cast does nothing. It only makes a reader wonder whether integer division was a risk.

The one real danger in dropping the cast is the CriRate line. If both CriRate and the constant were integers, the division would truncate and the assertion would compare against a wrong value. So before I edit it, I need to check the declared types of BF_Define.ABILITY_DIVISION_VALUE and CriRate and confirm the division stays floating-point. The 25f line stays float either way. I am not touching the production code or the expected numbers. The assertions should still pin down that CriRate and the 25 option value both become fractions while Atk and the 300 value stay unscaled.